After sign-in the session has no affiliate, and the Statements screen in 012 Transactions assumes one. Pressing Send statements (or anything else that loads the aged balances) then fails instead of doing useful work. The screen should ask the user which affiliate to work for when none is set. If the user cancels, it should say that no affiliate was chosen and list or send nothing. If the user picks one, it should go on to queue statements for that affiliate's owing clients. Statements are the main way clients learn what they owe.

Today GetDataAsync on the Statements control reads Session.Affiliate.AffiliateID straight away. Its summary even calls it "the signed-in affiliate". Sign-in does not set an affiliate, so from a fresh session that read fails. The loading path and Send statements, which goes through it, never reach the aged balances. The existing screen test hides this: it sets Session.Affiliate to affiliate 1 before opening the control, so it never runs the screen the way a real user reaches it.

I want the guard at the top of GetDataAsync, because every entry point that lists or sends statements passes through it. When Session.Affiliate is null, I'll call the existing Core.Classes.Affiliate.SelectAffiliate(false). It returns false on cancel. I also check Session.Affiliate again after a true result, because I don't want to trust the bool alone. If either check fails, lblLoading reads "No affiliate was chosen." and the method returns null, which already means failure with the reason in lblLoading. That way callers need no new handling. I could default to the first affiliate instead, or refuse to open the screen without one. But a user with several affiliates has to choose on purpose, because the statements carry that affiliate's name. Asking fits how other screens pick an affiliate. I'll also reword the summary to say "session affiliate" and mention the prompt.

There are two edge cases. On cancel, Session.Affiliate must stay null, so a later click asks again rather than silently using a half-set value. Once an affiliate is picked it stays in the session, so later loads don't prompt again.

The test needs to drive the search dialog. ScreenTests already answers message boxes from a queue. I'll add a parallel queue of picks, matched by the start of the SearchDisplay text, where null means cancel. Answer should handle a visible Search form first. If the wanted row hasn't loaded yet, it simply returns and retries on the next tick rather than picking wrong.

The new screen test builds a seeded database, loads the API host data, and starts the stub ApiServer on the port from WebAPIPath. It signs in as admin with Session.Affiliate left null, as sign-in leaves it. The test then presses btnSendStatements twice. The first time the pick is cancelled: the message must contain "No affiliate was chosen." and Session.Affiliate must still be null. The second time the pick is "Head Office": the confirmation must mention sending 1 statement on behalf of Head Office. Exactly one NotificationPayload must be queued, for client 3, with the lab's subject and from-address, a link, and the statement body text. The test waits until a payload exists and the ActivityIndicator has closed. This replaces the older screen test that set the affiliate by hand and ran the calculation itself, so I'll remove that one.

This test relies on the seeded age analysis, in which Boland Stud owes 977.50, all over 120 days. Because of that, the statement-run test can't add its own AgeAnalysis row any more: its Single() would see two rows. That test should read the seed's row and expect 977.5 for both TotalAmount and OneTwentyPlus. The data-cleaning test's extra AgeAnalysis insert is probably redundant with the seeded row too, so I'll drop it there and check that the counts it logs still hold.